Two problems in the mine scene. First, when a miner yields a stone, the stone that flies to its counter is not seen face on at the size of its picture. Second, a tool's gold check uses only the base cost, while the tool charges that cost times its multiplier, so a player holding slightly too little gold can still use a tool. The check should match the real charge and show the store prompt when gold falls short.

GetStone builds the flying stone from a Quad primitive. It scales the stone in x and z from the texture size, 64 px over scale_div, and places it at y = 1 above the host. A quad's face lies in a different plane from the x–z plane that scaling assumes, so the stone probably shows edge-on rather than face on. Using a Plane primitive puts the face in the plane being scaled, so the stone should show as its picture. The test should pin this down exactly: a "/mine/Plane" image at 64x64 using the graveyard properties icon, gone again after three seconds.

For the gold check, ZombieAnimation's CanUseProp compares gold to PropConsume[m_type] alone, but useUtil charges that times the tool's multiplier (gun 1.3, whip 1.1, mallet 1, water 1.2), truncated. I'll pass the tool type in and apply the same multiplier and truncation, so the check and the charge cannot drift apart. The only caller is the usingUtil branch, and it already holds MyMiene.usingUtil. The test sets the mine to rank 4, leaves 4 coins against a gun cost of 5, and expects "金币不足，需要转到商店购买金币吗?". It then dismisses the prompt, switches back to the papaw and resets the rank to 1 so the later steps are not affected.